The work project stage display always returns an empty category name when a stage has another stage as its category. It should show the name of that category stage, so that users can see which stage a stage is filed under.

The DisplayWorkProjectStage query resolves category_name with a subselect against mst_common, keyed on s.category_id. Stages save their category as the id of another stage, so that lookup matches nothing. The display then comes back with a null category name even when category_id is set. The project name subselect against mst_work_project is correct. I leave it, and the rest of the query, as it is. The fix is to point the category subselect at mst_work_project_stage itself, aliased c, so it reads the parent stage's name. I am not adding a join because the query already uses correlated subselects for names. A stage with no category should still yield null, and a subselect keeps that without extra handling.

A test should create a project with two stages, save the second with the first as its category, and check that Display_WorkProjectStage returns the first stage's name under category. The edit list query resolves only the project name, so it probably needs no change.